The test helpers can start a round and fire the slingshot at a fixed point on the ground, but they cannot aim at a moving wolf or keep playing through a wave. The new gameplay tests need three things: to kill a wolf on purpose, to defend the sheep for a span of time the way a real player does, and to build up score, combo and coin totals. Starting a round also needs to allow a little more time before the helper checks for the return button.

Right now `StartRound` taps the start button, waits 1.2 seconds, and taps "Return Button" if it exists. `ShootAt` pulls the slingshot so a shot lands on a given ground point. Nothing finds a wolf or leads a moving target. I want to find the nearest live wolf by scanning `FindObjectsOfType(enemyManager)`. I skip any wolf in the `HITED` state, any wolf with z at or below 4 (already at the houses), and any with y of 3 or more (probably one still dropping in). Of the rest, I keep the one with the smallest z. If none qualify I return null, so callers can poll frame by frame until a wolf appears. I raise the start wait to 1.6 seconds, probably so the round has settled before the return-button check.

For aiming, I lead the wolf. I take its position, estimate the flight time as (z − 1) / `peegmoController.Instance.bulletSpeed`, and add velocity times that time, then hand the result to `ShootAt`. This is a first-order guess that ignores the wolf changing course, but it reuses the existing pull maths and avoids a second aiming path. `Defend` loops over the given seconds in 0.4 steps while waiting 0.33 seconds per step, so it spans a bit less real time than asked, which is fine for keeping pressure on. Tests should check that a led shot scores 100 and a coin, that a second kill adds the combo bonus, and that a long defence pushes the score past a thousand separator.